Code across the project still wraps values in casts that are no longer needed, because the list-view item members already return the right types: GetText gives a string, Checked a bool, ItemIndex an int. The selector dialogs and their callers should read these values directly. The clutter hides intent and makes later type changes noisier.

In SearchableListSelectorDialog, the method that returns the selected ID passes oLVI.GetText(symIdCol) through a (string) cast before Functions.Val and then casts the result to int. The name getter does the same with GetText(new __Symbol("NAME")). GetText now appears to return a string already, so the (string) casts add nothing. I keep the (int) on Val's result because Val probably returns a numeric or usual value, not an int. I also keep the (object) cast inside Functions.Empty, since that is about overload choice and not about what GetText returns. Behaviour should not change: both methods still return 0 or "" when nothing is selected.

The same redundant casts appear elsewhere and need the same treatment. In RoomManager, ExcelListWriter and the reference-lookup handler, (string) is wrapped around GetText. In ListSelectorDialog and OrderChooseOIRWin, (bool) is wrapped around Checked or CheckBoxes. In TdbViewWindow and the insertion code, (int) is wrapped around ItemIndex. There are similar casts on Caption and on IDC_NO. The other files probably need a look for further cases. A test should confirm that selecting a row still yields the parsed ID and the NAME text, and that an empty selection still yields 0 and "".